The TCO-test measurement form cannot yet talk to its three meters or save results. It needs to open each meter and send it commands, and keep a count of exchanges per meter. That count should appear as the tooltip of the status line. Each reading must land in the right result row (-300mm, Center or +300mm), including when the screen is mounted upside down. The readings so far should also be written as TCO<IDNo>_MFM.csv and TCO<IDNo>_EFM.csv in the stored measurements path. Without this, a TCO sequence cannot run or leave a file behind.

Today the form keeps turntable state (blnTurnTableChangePosition, intPosition) and handles errors by logging and showing a message box. It has nothing for opening a meter, sending to it, counting exchanges, mapping a meter and position to an RMSValue row, or exporting. The sequence code, such as Sub8_MeasurementPosition and the new ReadMFM2000Message that fills RMSValue for "the RMSValue row of that meter", probably expects these helpers on the form. They are private members, so I'll keep them in this partial class next to the rest of the measurement logic.

For the meter link I'll wrap OpenUSBDevice in a small function that returns its result and copies gintUSBHandle(intUSBNo) into openOK(intUSBNo). Calling OpenUSBDevice directly from each call site would risk SendUSB using a stale handle. Sending stays a thin wrapper over SendUSB, so call sites read the same way for every meter. For counting I'll add a form-level array, mintUSBCount(3), indexed by meter number 1 to 3; element 0 simply goes unused. The increment goes in its own sub, so both a sent command and a saved reading count one exchange. The display sub writes "USB n, position p: count" as the ToolTip1 tip on lblStatus_3. That gives a test an exact string to check without adding a new label.

Row selection is the subtle part. Meters 1, 2 and 3 measure the -300mm, Center and +300mm rows. When gUSB4761Config.ScreenPosition is 1, I pass the meter number straight to Fun_ConvertPositionToGridPosition. Otherwise I pass 4 - intUSBNo, which swaps meters 1 and 3 and leaves meter 2 on Center. I'm relying on Fun_ConvertPositionToGridPosition to handle the reversed angles, and its upside-down behaviour still needs a look. I'll add a companion that maps a position to the one whose angle an upside-down screen shows there by delegating to Fun_ConvertGridPosToSerialSendPos. Within each row of 19, the first four positions stay and the rest run backwards, so 22,5° and 337,5° trade places. I'll reuse the existing converters rather than write a second copy of that arithmetic.

The CSV export writes two files, both overwritten (append False), with semicolon-separated fields. The MFM file has one line per position up to PositionsCount: number, gstrTCOPosition, degrees, distance and background, then RMSValue bands 1 and 2 formatted "0.0". The EFM file goes up to EFMPositionsCount with EFM degrees, distance and background, then ELF total, its frequency and VLF total. Values not yet measured should come out as -1.0, which I expect from the measurement class's defaults, but that needs checking. Position arrays must cover the full counts, or indexing throws.

For errors, this runs during a sequence, so I'll only call ErrorLogWrite and not show a message box that would halt the operator. The writer is closed in Finally as well. Closing an already-closed StreamWriter does no harm, and this covers an exception thrown mid-loop. MeasStoragePath is joined with "\TCO" plus IDNo, so a trailing backslash in the configured path would give a double separator; I'll accept that as the rest of the code does.

Tests should pin down several things. The upside-down row choice: meter 1 at ScreenPosition not 1 should give the +300mm row, and meter 2 should stay on Center. The tooltip text after a known number of counts. The exact lines in both CSV files for a stored measurement, including -1.0 where nothing was measured and the "0.0" formatting. The tests can reach these private members by reflection, as the new test classes already do for the form.